The credit note screen's "From Invoice" path has no test. A user who picks Invoice in the From box, tabs out and chooses one of the party's invoices expects two things. The Doc. No. should read exactly the invoice number as stored, for example 777 with no suffix added. Each item line should come in at the rate printed on that invoice line. If the same item appears twice at different rates, the first line must keep its own rate and not be merged or averaged. A regression here would put wrong references and prices on credit notes, so this behaviour needs an automated check.

The credit note screen is a frmNavigation. Its cboFromOrdChl combo lets the user pull lines from an earlier document. Choosing "Invoice" and leaving the combo with Tab opens a list of the party's invoices and then their items. After that, txtDocNo and the grdPurc grid are filled. The sale return tests already answer those lists with a timer that presses Enter on the first row and closes message boxes. That helper, ChooseFirst, is private to its test class. I want to reuse it rather than write a second copy, so I make it internal.

I want a case where the obvious mistakes show up. The invoice number is a plain 777 with no suffix, so any formatting that adds a prefix or suffix to the Doc. No. fails the test. The invoice has the same item twice, two at 100 and three at 200. If the load groups by item or takes a weighted or last rate, row 0 will not show 100. I also insert an AdjBillMst row for the sale. The invoice list probably reads outstanding bills from there, and without it the list may be empty, so nothing gets chosen.

For setup I reuse CreditNoteWithLine to open the screen with the party and item. I read the party id back from cboAccId's SelectedValue, so the sale belongs to whichever account the screen has chosen. I create the item in ItemMst first, because SaleDet needs its id. To trigger the pick, I focus the combo, set the Invoice item and send a WM_KEYDOWN Tab through PreProcessMessage. That follows the real keyboard path instead of calling a handler directly. Then I pump messages long enough for the timer to answer both lists.

The test asserts "777" on txtDocNo, as text, and 100 on ColRate of the grid's first row, as a double. After that it cancels and closes the form. It then deletes the AdjBillMst, SaleDet and SaleMst rows for that sale id so later tests in the same company are not affected. The ItemMst row stays; since items are looked up by name elsewhere, that is probably harmless, but it may need a look. I keep the chooser timer in a using block so it is disposed even if an assertion throws.

This pins down only what an Invoice source must fill in. It does not cover quantities, totals or saving. Those belong to separate tests so a failure points at one thing.